The CodiceListinoPiuArticoliMG mapping profile, like its siblings in MG_TabelleModulo, no longer builds because the mapping-state flag is not reachable through the entity type. The module should compile again. Reverse mapping must still mark the entity as in mapping and clear the flag before external relations are updated.

Today the reverse map from CodiceListinoPiuArticoliMGDTO to CodiceListinoPiuArticoliMG sets entity.IsInMapping to true in BeforeMap. In AfterMap it sets the flag back to false and then calls UpdateExternalRelations. The build fails on those two accesses. The most likely cause is that IsInMapping is implemented explicitly for SolraDex.AlyCE.DomainModel.IEntityWithMappingCapabilities, so it cannot be reached through the concrete class. I plan to access it through that interface with a cast, using the fully qualified name so I don't need an extra using. Making the property public on the entity would mean editing framework or domain types, which is broader than this fix.

The order stays as it is, with the flag cleared before UpdateExternalRelations. If an entity did not implement the interface, the cast would throw, so I still need to confirm that CodiceListinoPiuArticoliMG implements it. The sibling profiles need the same edit, as do related build fixes such as the ParentEntity access, namespaces and usings. A test should reverse-map a DTO and check two things: the flag is true while members are copied, and it is false both when UpdateExternalRelations runs and after mapping completes.